Players in an alliance cannot manage it from the game. The client reads an alliance and handles joining, leaving and requests, but it cannot change roles, name and tag, description, crest, open or closed type, or leader. It cannot accept or refuse join requests, cancel invitations, post on the wall, write to all members, show battle statistics, or show and give help on members' works. The alliance screens need all of these. After each action the user's alliance, items, gold, mail and help state should match what the server returns, and open screens should update.

Today the alliance service can fetch an alliance with Get, move the user into one, and read the user's requests and invitations, raising RequestsChanged. When a member is removed, one branch of that method only raises AllianceRemoveUser. The alliance stored on the user keeps whatever it held before, so any screen showing members probably goes stale until something reloads it. The new screens need calls the service does not have: the tab for the user's alliance, the request rows with accept, refuse and cancel, and the rename dialog.

Most of these actions return the alliance after the change. I want one private step that turns null into false and otherwise does two things. It reads answer["alliance"] through Game.ReadAlliance into CoreBase.Game.User.Alliance. Then it raises a new AllianceChanged event that carries that alliance. I could call Get after every action instead, but that costs a second round trip and can race with other changes. A separate event per action would make each screen subscribe to many events, even though they all redraw from the same alliance. The removal branch goes through the same step before AllianceRemoveUser, so the model drops the member too.

Rename and crest cost an item of their kind, or its price in gold. Their answers also carry the credit, so a second helper calls CoreBase.Game.ReadCredit first and then the alliance step. It guards against null, so a failed call touches neither. Messaging all members is different. Its answer holds the letters, and each one goes into MailManager with Add so they join the user's mail. Statistics is a read-only query. It returns null when the call fails, and otherwise a dictionary keyed by AllianceStatisticsType. Each key is parsed with Enum.TryParse, so a kind the client does not know is skipped rather than throwing. An alliance with no statistics still gets an empty dictionary, not null. Reading helps and helping all share one reader. It hands the answer to AllianceManager.ReadHelps and raises a new HelpsChanged event, so the help screen and any counter redraw once.

The payloads need checking against the server. I send the role as its integer and the status as its enum name, and I assume answers carry "alliance", "mails" and "statistics" where I read them. If the mail answer lacks "mails", the loop would fail, so that shape must be confirmed. Checks that belong to the screen stay in the screens, for example that the alliance has room before accepting a request. The service only reports whether the server agreed.

Other pieces still need a look or need writing: AllianceManager.ReadHelps, Game.ReadCredit taking a whole answer, and MailManager.Add taking a JObject. The new controls (MyAllianceTabControl, AllianceRequestItem, AllianceChangeNameDialogContent) and the wall, help and statistics panels call into this service. They should subscribe to AllianceChanged and HelpsChanged and unsubscribe when closed.

Tests should fake the server and cover these points:
- A null answer makes each action return false, raises no event and leaves User.Alliance alone.
- A good answer replaces User.Alliance, and AllianceChanged receives that same object.
- Rename and crest apply the credit before the alliance changes.
- Statistics drops names it cannot parse and keeps the rest.
- Helps and help-all raise HelpsChanged exactly once.
- Removing a member now updates the stored alliance before AllianceRemoveUser fires.